The icon-loading code in the ZZApplicationSpecific namespace uses local names that hide what they hold. The flag that decides whether an embedded resource is parsed as XAML is called usingassemblyresource. It is false for a bitmap resource that was found, so it misleads anyone reading the branch that follows. Other locals carry throwaway names such as img, selectedFile2 and fi. I want these locals renamed so that each says what it holds, with no change to behaviour. That makes the resource and file fallback logic easier to follow and safer to maintain.

The icon loader first looks for a manifest resource in an assembly. It sets usingassemblyresource to true only when a stream was found and the extension is ".xaml". The later branch on resourcestream then uses that flag to choose between parsing XAML and decoding a bitmap. The name suggests "we are using an assembly resource". In fact a non-null stream with a ".png" extension leaves the flag false even though an assembly resource is in use. The existing comment already says that only .xaml is parsed as markup, so the name disagrees with both the comment and the condition. I rename it resourceIsXaml, which matches exactly what the expression computes.

The other names are smaller problems of the same kind. In the bitmap helper, img sits next to an Image variable named image, which invites confusion, so it becomes bitmap. In the file fallback loop, selectedFile2 is the first file whose extension matches the current supported extension. fileWithExtension says that, and it stops the name looking like a copy of selectedFile. The FileStream fi becomes fileStream.

I am not restructuring anything. Wrapping the FileStream in a using block would be tempting, but that changes disposal behaviour when XamlReader.Load throws, so it belongs in a separate change. The same holds for the ToLower-based extension comparisons and the mixed culture-sensitive comparison. This pass renames locals only. Every rename is confined to its method scope, so nothing outside the file references these names. The same naming pass applies elsewhere in the namespace, to the translation loop and the brand colour remapping, where words and cl get descriptive names.

A test should show that behaviour is unchanged. An embedded .xaml resource still yields a parsed FrameworkElement. An embedded bitmap resource still goes down the bitmap branch. The file fallback still prefers the first supported extension in supported_imgfiles order. The project compiling cleanly is the main check that no reference was missed.